The test suite has no way to check what the library actually writes to a Hyper-V host. Tests only see HypOperations' own return codes, and those can report success while the VM definition is wrong. We need tests that read a VM's settings and parts back from the host, independently of the library, and create a throwaway VM with one call.

The test file already has a namespace block, ending around line 51, that supplies host helpers such as TestHosts.NewFolder. Nothing in it queries WMI directly. The new VM tests, for example the one checking Notes, ConfigurationDataRoot, SecureBootEnabled and the count of SCSI controllers (ResourceType 6), need to look at Msvm_VirtualSystemSettingData and its components the way another client of the host would. Otherwise a bug in HypOperations could be hidden by the same code reading back its own output. So I'm adding a small static Wmi class in a second Hypvmng.Tests namespace block. Query builds its own ManagementScope from the host and namespace, default root\virtualization\v2, rather than reusing the library's global scopes, so it stays independent of the code under test.

Settings finds the settings object by InstanceID "Microsoft:" plus the GUID and calls Single(), so a missing or duplicate match fails loudly. Parts goes through Msvm_VirtualSystemSettingDataComponent. NewVm wraps VmCreateMachine with fixed sizes of 1024 and 1 in a fresh folder, and asserts a return of 0 so setup failures surface right there. Because it uses Assert, the file probably needs the Xunit import.